In the loyalty screen, tag handling breaks in two ways. When the SailPlay service returns no tags for the phone or card, the later check on the tags fails on a null list. And when the tags edit dialog throws an error, the loyalty window stays hidden. Both cases should leave the screen in a usable state.

When loading tags, the code calls `GetTagsByPhone(_phone)` or `GetTags(_card)`, depending on whether `Card` is empty. It then applies `?.ToList()` and right after calls `tags.Any()`. If the service returns null, `tags` is null and `Any()` throws. The null-conditional on the call only moves the crash to the next line. Falling back to an empty `List<TagModel>` is the simplest fix. Everything after that can treat "no tags" the same as an empty result, and I don't need another null check around `Any()`.

In the tags edit action, the code hides the window with `WindowVisible = false` and `_visibilityChange(false)` before calling `ShowTagsEditDialog`. It only restores them if the dialog returns normally. If the dialog throws, the window stays hidden. A try/finally around the dialog call restores visibility on every path, and the `manualTags` null check afterwards keeps working as before. The promocodes dialog in the other view model has the same hide/show pattern and gets the same treatment.

Tests should cover two things: a null tag result gives empty tags with no exception, and a throwing dialog still leaves `WindowVisible` true.